In the loop that creates one lot record per produced unit, the local that holds the generated lot number is called `userrg`. That suggests a user or registration value, but it is really the lot code built from the lot text box plus a two-digit counter. The name misleads anyone reading or changing this code. Rename it to something that clearly says "lot number". Behaviour and the values written to the database must stay exactly the same.

Inside the per-unit loop, the code builds a string from `Lote.Text`, a dot, and `idcontador` left-padded to two digits with zeros. It stores that string in `userrg`. The same value is used twice. It is passed as `@numlote` to the lot insert. A stripped copy, with dots and dashes removed, is passed as `@rgpuro` to the `TLOTEPRDCOMPL` insert. Nothing about it relates to the user, which is held in the separate `user` variable passed as `@user`. So the "user" prefix in the name invites confusion between the two. I am renaming the variable to `rglote`, which ties it to the lot and to the `RGPURO` column it feeds.

The variable is declared inside the loop body, so only its uses in this block need updating: the `@numlote` parameter and the `@rgpuro` expression. I should still search the rest of the method for any other occurrence before finishing. Nothing else changes. `idloteprd`, the GUID, the parameter names and the SQL text stay as they are. This is a pure rename, so a test only has to confirm that inserting a lot still writes the same `NUMLOTE`, and the same dot- and dash-free `RGPURO`, as before for a given lot text and counter. A lot text containing dashes is a good case for that check.